The browser choice in the PowerBI, Report and Tableau code is spelled many different ways for the same three options: headless, embedded CefSharp and Edge/WebView2. Some call sites spell the headless option one way and others spell it differently, and the same is true for CefSharp and Edge. This makes the branches hard to read, easy to get wrong and unlikely to build against a single browser type. I want one consistent name per browser choice, used everywhere the selected browser is checked, so that every dispatch and cleanup path agrees on what each option means.

In this PowerBI model, the selected browser on BIModel decides how the Selenium commands run. The headless option goes to PBIService.ExecuteUsing_Cefsharp_HeadlessBrowser. An else if branch goes to ExecuteUsing_EdgeBrowser. The CefSharp option goes to ExecuteUsing_Cefsharp_WPFBrowser_Embedded. The same three-way choice appears several times: in the first execution, in the visual-data pass, and in the retry pass for visuals. The page-result parsing also checks for headless before it reads the extra "Visual_Data" entry from the result dictionary. In cleanup, BrowserObjectPoolManager.Instance.ClearPool(sessionId) runs only when the choice is headless. Today this file compares against Browser.HeadlessBrowser and Browser.Cefsharp.

The problem is spelling, not logic. Across the project the same Browser values are written as HeadlessBrowser, HEADLESS and Cefsharp_Headless_Browser. CefSharp appears as Cefsharp, CEFSharp, CEFSHARP and Cefsharp_Wpf. Edge appears as EdgeBrowser or WEBVIEW2. These names cannot all belong to one enum that stays tidy. Whichever spelling a file uses, a reader cannot tell at a glance that two branches refer to the same option. I am settling on three names, Headless, CefSharp and EdgeBrowser, and moving every comparison onto them.

I could add aliases and leave the old names as duplicate values in the enum. That would keep every call site compiling, but the drift would stay, and switch statements or reverse lookups on duplicate values would behave oddly. A plain rename at each comparison is mechanical. It also leaves one name per option, and the compiler will report any call site I miss. So in this file I only change the enum member each condition names. The branch order, the arguments such as isDebug, driverpath and the sessionId format, and the headless-only ClearPool call all stay as they are.

Some details need care while I do this. The Edge branch here is guarded by a condition whose text I still have to confirm is EdgeBrowser. The Report model mapped WEBVIEW2 onto EdgeBrowser, so I need to check that nothing relied on those being separate values. One PowerBI file sends the CefSharp value to the headless executor and carries a comment saying CefSharp runs headless. Other files send CefSharp to the embedded WPF path. That inconsistency deserves a look rather than a quiet carry-over. The most important thing to check is whether SelectedBrowser is saved by name anywhere, such as in saved test plans, JSON, XAML bindings or string comparisons. If it is, renaming the members would break loading of existing data unless the old names are mapped.

Beyond this file, the enum definition in Selvivik.Common has to end up with the three names. Every other comparison has to move as well: the Report model, the Tableau view model check that uses the embedded browser only on a client, the connection model, and the RTP view model's pool clearing. Any UI that lists browser choices probably needs updating too.

Tests should pin the mapping. With SelectedBrowser set to each value, the matching executor should be called. The "Visual_Data" lookup should happen only for headless. ClearPool should run for headless and not for the others. If the browser choice is saved to disk, a round-trip test should confirm that saved plans still load with the right browser selected.